In StatueRide's entry-point loop, the local holding the single-bit mask for an entry index is called `flag`. It reads like a boolean and clashes with the `useFlag` field it is copied into. Readers confuse the per-index bit with the `m_Used` bitmask. The loop should read more clearly, with behavior unchanged.

Inside the loop over entry points, I compute `1 << index` into a local named `flag`. I then use it three times: to test against `m_Used` and skip an entry point already taken, to set that bit in `m_Used` once an in-reach entry point is claimed, and to fill `param.useFlag`. The name `flag` suggests a yes/no value. The thing it really holds is one bit position in the `m_Used` mask, so the bitwise tests are harder to read than they need to be.

I'll rename the local to `bit` at its declaration and all three uses. This is a pure rename. The reach check (`sqrMagnitude > 4f`), the order of the checks and the value given to `useFlag` stay the same. I'm leaving the `useFlag` field name alone because other code probably reads it. Since it is local-only, nothing outside this method needs to change. The existing behavior around `m_Used` claiming should still hold, and no new test is needed.